Several service methods in the inbox message service assign a query result to a local variable and then return that variable on the next line. Other services across the codebase do the same. This pattern adds noise and triggers analyzer suggestions. The wanted result is that these methods return the awaited query directly, with exactly the same filtering, results and behaviour as before.

In this service, GetInboxMessage, both overloads of GetInboxMessages, and probably other methods follow the same shape. Each awaits an EF query over dbContext.InboxMessages, stores the result in a local such as message or messages, leaves a blank line, and then returns the local. The local is never read in between or used for anything else. It is pure ceremony, the kind of thing an "inline temporary variable" analyzer flags. The same cleanup is going into CharacterService, GameDataService and the weapon and lootbox code, so this file should match.

I'll replace each assign-then-return with return await on the same expression. I'm keeping await rather than returning the Task unawaited. The methods stay async, so the async state machine and exception behaviour don't change, and that matters because dbContext stays in scope for the query. The predicates stay untouched: IsEnabled, ForAllUsers or AccountIds.Contains, and the inclusive FromDateUTC and EndDateUTC bounds against DateTime.UtcNow. FirstOrDefaultAsync still yields null when nothing matches, and the Select to CreateCloudData is still part of the same expression. No callers change. Existing tests for active-window filtering and per-account visibility should keep passing unchanged, and there is nothing new to pin down.